The facade classes are full of needless ceremony. Methods build an empty ArrayList only to overwrite it, or copy a Dao result into a local just to return it. This makes simple pass-through methods harder to read. They should read as plain delegations, with no change in what callers get back.

Today methods such as formLoad create a new ArrayList, throw it away by assigning dao.fetchNewStuff() to the same variable, and then return that variable. Likewise, the int from dao.checkToDeleteStuff(ID) goes into a flag local only to be returned. The city, combo, usage-type and project facades follow the same pattern. None of these locals do anything, and the discarded allocations are pure noise. I will have each method return the Dao call directly. This keeps the same Dao instance, the same call order and the same result. Whatever the Dao returns, null included, still passes straight through.

The stuff-delete method needs care. It calls dao.delStuff(ID), then formLoad(), then dao.fetchNewStuff() again, and returns the last result. I only fold the declaration into the formLoad() assignment and keep the delete before any fetch. The double fetch probably deserves its own look. Tests should check that each facade method returns exactly what its Dao call yields, and that deletes still happen before the refreshed list is fetched.